Importing a parameter file can fail badly. A missing file is silently created as an empty file before the import fails, and a file that is not a parameter file, such as VFDSetup.cnf, is not cleanly refused. Both cases should show an error, create nothing, and leave the current parameters unchanged.

Today the import opens the chosen file with FileMode.OpenOrCreate and read/write access. A name that does not exist is therefore created as an empty file, and then "File not found (Import)" is thrown. Nothing catches that exception, and the stream is never closed. For a file of the wrong kind, BinaryFormatter builds whatever object graph the file holds, and only then does the cast to APM fail.

I will open the file with FileMode.Open and read access. The load goes into a try/catch/finally that shows the message under "Error", returns before the Parameters dialog, and always closes the stream. To refuse foreign files early, I will add a SerializationBinder in this file, APMBinder. It allows APM by its full name and throws SerializationException for any other type. The formatter then stops before it builds anything else, which is better than catching a failed cast afterwards. I still need to check whether APM's fields pull in other non-primitive types that would reach the binder. A test should import "none.vfd" and VFDSetup.cnf, expect two "Error" captions, expect that no none.vfd exists afterwards, and expect that the APM is unchanged.